When the application's language is switched, the "cascade windows" item under the SRA menu of the main MDI window keeps the text set in the designer. Every other menu entry is translated. This item should also show the label for the selected language.

The localisation method in the MDI parent form sets each menu item's Text from lg_ResourceManager using keys of the form "ZENDANIA_MDIParentForm_Menu...". The list runs from the settings entries through MenuSRA to MenuAbout. fenêtresEnCascadeToolStripMenuItem is never assigned, so it keeps whatever text the designer gave it, which is probably French. In any other language it stands out as untranslated. The fix is one more assignment in that same method, placed right after MenuSRA because the item sits under that menu. It reads the key "ZENDANIA_MDIParentForm_MenuSRACascade", which follows the existing naming pattern.

I am not renaming the unusually named designer field. That would touch generated code for no real gain. The resource files for each supported language still need the new key. Otherwise GetString probably returns null and the item shows up blank. A test should switch each language and check that the item's text matches the resource value and is never empty.